Several identifiers in the selsaDex service class are misspelled or misleading, which makes the code harder to read and search. The two brightness fields are spelled "Brightnes", the TCP listener thread method is spelled "Sevice", and the public method that writes a brightness value into CMOS is named as if it reads from CMOS. I want these names corrected so they say what the code does. Behaviour must stay exactly the same. This is a naming cleanup only.

The class keeps two private bytes, currBrightnesValue and cmosBrightnesValue. The brightness-change handler copies ucController.lcdBrightness into the first one, sets lcdBrChanged and signals ucOsdEvent. The stop path then copies the first field into the second. Both names drop an "s". The TCP loop method TcpServerSevice runs until tcpThreadQuit is set and is passed to new Thread when the service starts. The worst name is SetBrightnessValFromCmos. It is public, and its doc comment says it writes the value at 0x7E and its complement at 0x7F, the pair that GetBrightnessValFromCmos checks. So it writes to CMOS, yet its name reads like the getter's twin. The getter itself calls it with 100 when the stored pair does not add up to 0xFF, which makes the fallback look like a second read rather than a reset.

I'm renaming these to currBrightnessValue, cmosBrightnessValue, TcpServerService and SetBrightnessValToCmos. Every reference in this file has to follow: the handler, the stop path, the thread construction, and the fallback call in the getter. I'm keeping the getter's name because it is already accurate. Renaming to "To" fits the direction of the data and pairs cleanly with GetBrightnessValFromCmos. A more generic name like WriteBrightness would lose that pairing.

The only real risk is that SetBrightnessValFromCmos is public. This change touches no other code file, so I need to check whether anything else in the project, or reflection, refers to it by name. If something does, it probably must be updated too. The fields and the thread method are private, so the compiler will catch anything missed. No logic changes. A test only needs to confirm the build succeeds and that setting a value and then reading it back still returns that value.